The tests check that the plugin works once the shell hands it an offline ECS settings file. Nothing checks that the shell can find the plugin at all when it scans the application folder. I want a test proving that the shell's own plugin discovery finds the ECS-2100 plugin, reports the right entry class, and offers Ethernet as its connection method. If discovery breaks, the plugin never appears to users.

The existing tests create Startup directly and call it as an IDevicePlugin, for example when giving it the offline settings file. That covers the plugin's behaviour but skips the step where BESTCOMSPro discovers it. Discovery probably depends on assembly attributes or metadata that the shell reads. If that metadata is wrong, the direct-construction tests still pass while the real shell shows no ECS-2100 device.

I'll add a fact that calls ShellPlugins.FindPlugins on AppDomain.CurrentDomain.BaseDirectory, with 1 as the second argument. The plugin assembly should sit there in the test output, so the scan is the real one and nothing is faked. The returned PluginCollection is disposable, so I'll wrap it in a Using block. I'll pick the entry with Single where DeviceName is "ECS-2100". That fails if the entry is missing or appears more than once. The test then checks that DevicePluginClassName equals GetType(Startup).FullName and that ConnList is ConnectionMethod.EthernetDevice. I still need to confirm what FindPlugins' second parameter means and whether other assemblies in that folder could break the scan.